On devices whose locale writes decimals with a comma, such as German, the agent update request mangles its comma-separated values. The rotation parts themselves contain commas, so the agent misparses viewpoint updates. Numbers in the request should always use a dot.

In ViewerManager the update URL is built with string.Format from the tour id, the viewpoint id, the floor-plan flag, the four quaternion components of transformTarget.rotation and the device id. All of them are joined by commas after a single question mark. The format call takes no culture, so floats follow the current culture. Under de-DE a value like 0.7071 comes out as 0,7071. That adds extra separators and breaks the field count the agent expects. Formatting with the invariant culture fixes this at the source and keeps the protocol unchanged. Switching the separator or escaping the values would break the agent instead.

The rotate JSON in RemoteConnectionManager has the same flaw, because it writes yaw and pitch through the current culture. It needs the same treatment. The tests should run under de-DE and use a viewpoint whose quaternion has fractional parts. They should check that the update URL keeps exactly four numeric fields between False and the device id. The rotate message should also parse as JSON and give the expected yaw and pitch.